When the confetti in this scene is shown, there is only the static confetti image. There is no first shower that falls once and then clears itself away. Add that one-time burst so the celebration feels alive without cluttering the screen. Also, this scene keeps its own registration of the shared effects pool, which the lunch scene already provides. Drop that duplicate registration without losing the pool.

Right now the builder creates a "Confetti" UI object under the misc holder, inactive, with just its image, and nothing animates out of it. I want a child under the confetti holding the burst image, sized like its parent (1600 by 400 at the origin). I'll give it the AutoDestroy component with a delayTime of 3 seconds so it removes itself. Putting it under the confetti means it appears only when the confetti is activated, and the plain confetti image stays behind afterwards. A test should check that the burst sits under Confetti and is gone after the delay, while Confetti itself remains.

The scene's Register method only adds "EffectsPool" when Resources.Load finds nothing. The comment on it says LunchScene registers the same asset, so this copy adds nothing. I'll delete the whole method, and the registration list must stop calling this scene's Register (BirthdayScene.Register there, probably this class). That list still calls LunchScene.Register, so the pool should still load. Whether any scene registered after LunchScene relies on it still needs a look. A test should confirm that ItemEffect still finds "EffectsPool" after registration.